The sticker-warning placement code in StickerWarningOnItem uses misleading variable names. The variable called "topLeft" actually holds the collider's bounds center. The one called "bottomRight" is the center plus half the size, which is the upper-right corner in world terms, not the bottom-right. The comment repeats this confusion. Anyone tuning sticker positions can misread where stickers land. The names and comment should describe what the values really are. Sticker placement must not change at all.

Right now both placement paths in StickerWarningOnItem read the parent item's Collider2D bounds. They store bounds.center in a variable named topLeft and build bottomRight as that center plus half the size in x and y. They then lerp between the two at 0.6666667. In the per-warning path, every sticker after the first shifts the far point 1.1 units left before the lerp. The comment notes that this moves the sticker about 0.73 left. None of this has anything to do with a top-left or bottom-right corner. The first point is the center, and the second is the positive-x, positive-y corner. The existing comment works through a 3x3 example, (1.5,1.5) and then (1,1), and uses the wrong names while doing so.

I want a rename only: center for the bounds center and corner for the offset point, applied the same way in both places, with the comment reworded to match. I considered switching to bounds.max and bounds.min directly. That would likely produce the same corner, but center plus half size is not obviously identical to bounds.max in every case I care about, and it mixes a behaviour question into a naming cleanup. So I keep the arithmetic exactly as it is.

The locals are scoped inside their methods, so nothing outside this class should depend on them. That is probably true, but a quick search for any other use of the names is still worth doing. A test should pin the resulting localPosition in two cases: for a known 3x3 collider at the origin, before and after the rename, and for the shifted second sticker. That confirms the 2/3 point and the 1.1 offset both still hold.